In this PDOK view model, the private field that serializes loading sits at the bottom of the field block, after the mutable state fields. Please group it with the other readonly service and settings fields near the top, so that the field layout is consistent and easier to scan.

The class's fields region starts with the readonly dependencies: _mappingService, _dialogManager and _pdokSettings. After them come the mutable backing fields for mappings, the selected theme, column visibility and the BGT themes. The readonly _loadLock SemaphoreSlim, initialized with a count of one and a maximum of one, is the odd one out. It sits after _bgtThemes, among the mutable state. The fix is to move it directly below _pdokSettings, so that every readonly field sits together ahead of the mutable ones.

This is purely a reordering. The declaration, initializer and accessibility stay the same. Field initializers run in textual order, but this initializer depends on no other field, so moving it changes no behavior. Nothing else in the file needs to change, and no test needs to change. The existing loading tests should still pass as they are, which confirms that locking behavior is untouched.